A module loaded through the collectible assembly loader can have its context unloaded while it is still running. Once the host keeps only a weak reference to the context and a garbage collection runs, the context is finalized and starts unloading under the live module. Loaded modules should keep their context alive for as long as the module object itself is reachable.

Right now `Load` looks up the type with `LoadFromAssemblyPath(dllPath).GetType(ClassName)`, creates it with `Activator.CreateInstance` and returns the instance. Nothing ties that instance back to its `AssemblyLoader`. The host probably holds the loader only through the `WeakReference` that `GetWeakContext` hands out. So a collectible context that nothing strongly references gets finalized, and its finalizer begins the unload while the module is still executing. I want the instance to own its loader without adding a field to module types. A `ConditionalWeakTable<object, AssemblyLoader>` keyed on the instance does this. The loader stays alive while the instance does, and the entry goes away with it, so unloading still works once the module is dropped. I only add an entry when the instance is non-null.

For the test, I force `GC.Collect` and `GC.WaitForPendingFinalizers` after the module has signed in and out. That is the same collection the host might hit at any moment. The test should confirm the module keeps working afterwards.